In TalkManager, the local variable holding the current dialogue line is called talkData, which reads like the whole dialogue table rather than one line. It is confusing to maintain. It should be renamed clearly, and the dialogue behaviour must stay exactly the same.

Right now the method fetches one string with GetTalk, using the object id plus the quest offset and talkIndex, and stores it in a local named talkData. That string is then used three ways. A null value ends the conversation: isAction goes false and talkIndex resets to 0. For an NPC, the line is split on the colon, the text before it is shown, and the number after it is parsed to pick the portrait. For anything else, the whole string is shown and the portrait is made fully transparent. The name talkData suggests the dictionary of all dialogue, and the class probably has a field named that way, so inside this method it is unclear which one is meant, and the local may even shadow the field.

I'm renaming only the local, to talkLine, in every place it is used. I'm not renaming the field, since other code probably refers to it and that would spread the change further for no gain. Nothing about the logic changes: the null check, the colon split, and the alpha values all stay as they are. A quick check should confirm that NPC lines still show the text and the right portrait, that non-NPC lines still hide the portrait, and that the conversation still ends when the lines run out.